The cloak phase test cases no longer build. They still refer to phase type and message type enum members under their old names (CloakPhase, PingPhase, Negotiation, PingMsg), and those names have been renamed in the shared enums to a consistent underscored style. Other test files across the project are being moved to the new names too. The cloak tests need to use the current names so the project compiles again. They must keep finding the same phases and messages and report the same pass, fail and not-tested results as before.

Each cloak test in this file follows the same chain. It finds the 360 kHz phase with QppMsg, then looks for the cloak phase through GetExpectedQIphase with Phase_Type.CloakPhase and MsgType.Autonomous. The ping variant then searches from the cloak phase index with Phase_Type.PingPhase and MsgType.PingMsg, passing 2 as the fourth argument. It filters that phase's qIMsgs for PingMsg to count the ping messages, and exactly two are required. The negotiation variant runs the same search with Phase_Type.Negotiation and MsgType.NegoReq. The logic is fine. The problem is that these member names no longer exist.

The shared enums have been renamed to an underscored form. The other files moving with this one show the pattern: CloakPhase becomes Cloak_Phase, Negotiation becomes Negotiation_phase, PowerTransfer becomes Power_transfer_Phase, IDENTIFICATION becomes Identification, and the Units members collapse to MILLI. In this file, the cloak lookups in all three test variants, the ping phase lookup, the ping message filter and the negotiation lookup all have to move to Cloak_Phase, Ping_Phase, MsgType.Ping and Negotiation_phase.

I could instead put the old names back into the enums as aliases with the same values, so nothing calling them has to change. I am not doing that. Duplicate enum values make ToString and switch statements ambiguous, and they would leave two spellings in circulation for the same thing. That undoes the point of the rename, and the rest of the project is already moving to the new names. Renaming the call sites is mechanical and keeps one name per concept.

The part easy to miss is the lambda in the FindAll that picks out ping messages. It compares msgType against the message type by name, separately from the phase lookup. If I changed only the GetExpectedQIphase call, it would fail to compile instead of silently miscounting. Even so, I want the filter and the lookup to name the same member, so the "exactly two pings" count is measured against the message type the phase was found by. The firmware assertion lookup uses AssersionMsg.MessageTypeAssersion.IlligalpacketsAfterInActivityPhase_CLOAKMODE, and the first two steps use ThreeHundredSixtyKHzPhase, QppMsg and Autonomous. I leave those as they are here. I still need to confirm they exist unchanged in the enums, along with NegoReq. I also should check whether the renamed members kept their underlying values. Anything that stores or compares these enums numerically would otherwise shift. That is probably fine, but it needs a look.

Nothing else in this file's behaviour should change. The start index argument, the 2 passed as the fourth argument, the PASS update on tr2 when the cloak phase is found, and the not-tested outcome for a ping count other than two all stay the same. The comments already describe behaviour rather than names, so the only comment I might touch is the note that the variable name is kept from the ping variant. Even that still reads correctly. Further test files outside this one probably use the old names as well and will need the same treatment before the build is clean.

Verification starts with the project compiling with no remaining references to CloakPhase, PingPhase, PingMsg or the old Negotiation member. Beyond that, a test should run each cloak variant against a captured log where the result is known. It should pin down that the cloak phase is still found, that the ping search still returns the phase after the cloak index, and that the ping count and the resulting pass or not-tested verdicts match what the tests reported before the rename.